OK on the auxiliary inputs page of a UAV/UAS raster type throws to the host when the input data source is not an existing file or folder, such as a missing file or several paths. It should treat that as "no dataset" and validate quietly. A test must cover this.

Today the dataset lookup only rejects an empty or whitespace-only m_InputDataSource. It then calls File.GetAttributes, which throws for a path that does not exist. Nothing catches that, so the exception leaves ValidateRasterType and reaches Apply or Hide. In production code I add a File.Exists or Directory.Exists check and return null, so GetAttributes only runs on a real path. The test drives the page through SetObjects, Activate, Show, Apply and Deactivate, with a builder whose OrientationParameters is our PropertySetData fake. Its GetAllProperties throws NotSupportedException, and the page probably reads every orientation parameter along that path (worth a look), so the fake has to answer.

I make GetAllProperties return the dictionary's keys and values as two arrays. Inside the method the out parameter named Values hides the field, so the field must be reached as this.Values. Keys and Values of one unchanged dictionary enumerate in the same order, so the names and values line up, and an empty set gives two empty arrays. Names come back as a string array, which the caller probably handles like the object array a real property set returns; that cast still needs a look. GetProperties and SetProperties can keep throwing until a test needs them. The test should pin down that Apply with a missing file under the temp folder does not throw.